When a message box is shown with MessageBoxButton.OK, the dialog comes up with no buttons at all. The user has no obvious way to acknowledge or close it. It should show a single OK button, as a standard message box does.

In ToActionItems, the switch over MessageBoxButton builds the list of ActionItem entries. It has a case for OKCancel that adds OK and Cancel, and probably similar cases for the other values. There is no case for MessageBoxButton.OK, so that value falls through and leaves the list empty. The comment there even says so. The dialog then renders with no buttons. I will add an explicit OK case that adds a single ActionItem(MessageBoxResult.OK). This matches the pattern the other cases already use, which seems better than adding a fallback default branch that might hide other missing values. I will also update the comment so it describes the new behavior.

I still need to check how defaultResult and isCustom are applied after the switch. A lone OK button should still be marked as the default when defaultResult is OK, and probably even when it isn't. A test should show MessageBoxButton.OK and check that exactly one action appears and that it returns MessageBoxResult.OK.